The UI tests around the planner repeat the same boilerplate everywhere. Every test that needs a unique title spells out Guid.NewGuid().ToString("N").Substring(0, 6). Every API call builds a Dictionary<string, object> with nested brace initialisers. Every read of a reply casts reply["task"] back to a dictionary by hand. This noise hides what each test is checking and makes new tests tedious to write. The test helpers should offer short ways to make a unique suffix, build a request body and pull the task out of a reply. The editor, board and card tests should then be rewritten with them, with no change in behaviour.

Right now the static helper class Modal gives tests Click, Tile, Tasks, Open and an Api wrapper, plus NewTask, which posts to "tasks" and, when the status is not "todo", posts again to "tasks/{id}/status". Every payload there and in the test classes is written as a Dictionary<string, object> collection initialiser, with each pair in its own braces. Every reply is unwrapped with a double cast like (Dictionary<string, object>)(await ...)["task"]. Unique titles come from a Guid formatted "N" and cut to six characters, and that expression is copied into TaskEditorTests, BoardMoveTests and TaskCardTests.

I'll add three small members to Modal. Id() returns the same six-character Guid slice. D(params object[] pairs) builds a dictionary from alternating key and value arguments, treating each even position as a string key. Part(reply, key = "task") casts reply[key] to a dictionary. I'm choosing a params-based builder over anonymous objects plus reflection for two reasons: the Api wrapper already takes a Dictionary<string, object>, and values such as int arrays and boxed versions pass through unchanged. The default key of "task" covers every current call site, and the parameter leaves room for other reply shapes.

D has sharp edges I'm accepting because this is test code. An odd number of arguments throws an index exception on the last key. A non-string key throws an invalid cast. A repeated key silently keeps the last value. All of these fail loudly or harmlessly inside a test. Part throws if the key is missing, which matches the old direct indexing. Id keeps the exact format it had, so the titles tests look for have the same shape as before. The rewritten payloads must carry the same keys and values. For example, the repeat-task creation still sends priority "high", due today, people [3] and repeat "daily". The status change with attachmentUpload still carries the ticket.

Beyond Modal itself, I'll update NewTask and the template and editor tests in this file. Then I'll sweep BoardMoveTests and TaskCardTests: the move, conflict, trash, card, attachment, checklist and series tests all switch to Id, and several also to D and Part. This is a pure refactor, so no new assertion is needed. The existing suite passing unchanged is the proof. That includes the stale-version conflict message and the version increment after an edit. If I wanted to pin D down, a tiny check would do: it should map alternating pairs in order and keep arrays as given.